Audio calls across the codebase pass an action enum to AudioManager.PostEvent to say whether to play or stop a sound. The audio side now names that action type ActionType rather than EventAction, so callers using the old name no longer line up with it. Every caller, including the Timeline's play and stop paths, should use the current name so the project builds and sounds still start and stop as before.

Timeline posts audio in three places. It stops a matching instance when an audio cue ends, where it checks instance.rawEventName against the cue's event name. It plays a sound in PlaySound with initialization parameters. It stops everything in currentlyPlayingAudio during cleanup. Each call passes EventAction.PlaySound or EventAction.StopSound. Since the enum passed to PostEvent is now called ActionType, I only need to change the type name at these call sites. The member names PlaySound and StopSound stay the same, and so do the arguments, the logging and the control flow.

I could add an alias or keep a shim enum called EventAction. That would leave two names for one concept, so I'm doing a straight rename at every caller instead. The same change has to go into the other callers, among them the interaction animation component, LoopingAudio, the fanfare and level-up screens, tuning, skins and accolades, plus any I haven't listed yet. A full search for leftover EventAction references still needs doing. The real check is that the project compiles and that timeline cues still start and stop their sounds on the right game objects.